Two behaviours need pinning down in the tests. First, after a raw file type is disabled, type detection should report it as unknown unless the caller explicitly asks for disabled types. That should hold whether the result was cached or not, and for both folder-based and file-based types. Second, binary-mode serialization should round-trip large strings, such as a 20,000-character one, instead of failing on read.

`XtraDataSerializer.Read` in binary mode builds its reader with a fresh `XmlDictionaryReaderQuotas`. Those default quotas cap string content, so a long string written with `isBinary` true probably cannot be read back. Text mode has no such limit. Switching the binary reader to `XmlDictionaryReaderQuotas.Max` matches text mode and leaves it paired with the plain `CreateBinaryWriter`. The test writes a 20,000-character string in binary and checks that the length survives the read.

For raw types, I want `CheckType_RawType` to respect availability. The pl file already resolves to TestConversionServer, so that result may sit in a cache. I then disable TestConversionServer and AgilentD. Asking with the flag false must now give Unknown for both the pl file and the agilent path, and asking with true must still find AgilentD. That covers a cached lookup after disabling and a folder-style type. Whether the lookup itself already checks availability on the cached path and the folder path still needs a look. Finally, `setAllAvailable` restores the shared dictionary so the other tests are not affected.